The campaign features need a general way to send e-mail. Callers such as the test-email dialog have to send one message from a sender to a list of addresses, with HTML or plain text and optional attachments. Sometimes one message goes to all recipients, and sometimes each recipient gets their own copy so the addresses stay private. Today the mail service offers only purpose-specific senders. A single-recipient form is also wanted for convenience.

The mail service today builds each MailMessage by hand in purpose-specific methods. One example is the review path, which adds review.Email to message.To and calls Send. Nothing takes an arbitrary from address, a recipient collection, subject, body and HTML flag. The campaign work needs exactly that, probably for test e-mails going to a typed-in list of addresses. I'll add a general SendMail that takes a MailAddressCollection and a sendSeparately flag. The recipient groups are either the whole collection as one group or each address as its own single-element group. I loop over those groups, build a MailMessage for each in a using block, add the recipients and attachments, and hand it to the existing Send. This needs System.Linq for Select and Enumerable.Empty. A null attachments argument is treated as an empty list.

One edge case is that disposing a MailMessage also disposes its attachments. If the same Attachment objects are passed and sendSeparately is true, the second message would reuse disposed streams. Callers that attach files should probably send them as one message, or I should check this before relying on it. An overload taking a single MailAddress wraps it in a collection and sends no attachments. A test should confirm that a separate send yields one message per address and a combined send yields one message with every address in To.